The pathfinding mover still carries small bits of compiler noise. It uses the long HeaderAttribute spelling, and the NaN-checking loop keeps a counter that is incremented but never read. The goal is to tidy this into idiomatic C# with no change in behaviour, so warnings stay low and reading is easier.

In MoverPathfinder the inspector grouping is declared as HeaderAttribute("Pathfinding"). C# lets the Attribute suffix be dropped, so Header("Pathfinding") resolves to the same attribute and the inspector looks the same. In the path-checking routine, the integer i is set to zero before the loop over pathArrayCopy and incremented on every pass. Nothing reads it: the loop works on the copied array and either handles the vector or adds tempVector back into pathToCheck.vectorPath. Removing i and its increment is therefore purely cosmetic.

The copy-then-refill approach is the real logic, and I keep it unchanged. The comment there explains why, since removing items while iterating the live list would throw. This is part of a project-wide cleanup. Elsewhere it drops redundant casts after Instantiate, an empty object initializer, and a float literal used in an int comparison. No behaviour should change, so the only check needed is that the project compiles and that paths containing NaNs are still handled the same way.